The revive coroutine in ReviveGUIWindow keeps the player's pickup count and the incremented death count in two locals named `pc` and `dcpr`. These cryptic names make the carry-over across the model reset hard to follow. They should get descriptive names, and gameplay should stay exactly as it is.

During revive, the coroutine reads PlayerControl.main.pickupCount and deathCountThisRun + 1 into locals before CustomizeController.main._ResetModel() and _ReviveSlam() run. It then waits through some frames and writes both values back before MenuGUI.main._ResetInGameGUI(). The reset probably clears those fields, which is why they are stashed. The names `pc` and `dcpr` say nothing about that purpose. `dcpr` especially hides the fact that it already includes the +1 for the death being revived from.

I'm renaming the locals to savedPickupCount and savedDeathCount. The names mark them as values held across the reset. The +1 stays where it is and the order of operations is unchanged. Moving the increment to the write-back would be a behavioural change, and this is meant to be a pure rename. Both locals live only inside this method, so nothing else needs to change. Any check should confirm that after a revive the pickup count is preserved and the death count for the run goes up by exactly one, the same as before.